When the GPU model loads but fails its short test answer, the app falls back to the CPU while the GPU model stays allocated. That leaks memory and the native handle. The same happens when the CPU model loads but its test completion throws. Those models should be released on failure.

Separately, the simulation entry points can wait forever. This happens when speech recognition fails to load or when the model download fails, because neither case ends their wait loop. Simulations should stop waiting in those cases, so test runs don't hang.

The load closure tries the GPU first when a card is known. It writes the pending marker file, constructs a LlamaModel with all layers on the GPU and runs a four-token completion. The reason is that only a real answer proves the card computes. If anything throws, the catch deletes the marker, logs, clears gpu and falls through to the CPU path. The problem is that `model` is declared inside the try. If the constructor succeeds and Complete throws, the catch has no reference to it, so the loaded GPU model is simply abandoned. It holds native memory, probably including VRAM, until finalization, if there even is one. The CPU path has the same shape: the model is constructed, Complete is called, and an exception propagates with `cpu` unreleased.

For the GPU branch, I'll hoist the declaration to a nullable `LlamaModel? model = null` just before the try and assign inside it. The catch then calls `model?.Dispose()` first. The null check covers a constructor failure, where nothing exists to release. I considered a `using` declaration, but the model has to survive the success path and be returned, so conditional disposal in the catch fits better. Disposal happens before the marker is deleted. That order matters little, though I should check that Dispose cannot itself throw in a way that skips the marker cleanup and the fallback. That part still needs a look at LlamaModel.Dispose.

For the CPU branch I'll wrap only the Complete call in a small try with a catch that disposes and rethrows. The constructor can stay outside, because if it throws there is nothing to release. Rethrowing with a bare `throw` keeps the original failure for whatever handles the load error further up. The comment should say the model is released there.

The simulation helpers are a separate issue. SimulateAsync and SimulateRealtimeAsync first wait for Loading to end. Then, while cleanup is not Off and `engine` is null, they poll until ModelStatus starts with "Modell fehlt" or "konnte". Two failure modes never satisfy that. The first is speech recognition failing, which leaves State at Phase.Failed and probably never loads the engine. The second is a failed download, whose status starts with "Download fehlgeschlagen". In both cases the loop spins forever. I'll add `State != Phase.Failed` and a third status prefix check to both loops. I need to confirm against the code that sets ModelStatus that the exact prefix is "Download fehlgeschlagen". A typo there would silently leave the hang in place.

Edge cases: if Dispose on a half-working GPU model hangs the way the GPU attempt itself can, the marker stays behind. That is arguably correct, since CheckGpuCrash then blocks the card. For the simulation loops, other transient statuses still wait, which is intended.

Tests should pin down several things. A fake or failing completion on the GPU path should leave the model disposed and return a working CPU model. A CPU completion failure should dispose the model and surface the original exception. SimulateAsync should return promptly both when State is Failed and when ModelStatus reports a failed download.